When a drawing document is restored from the web view's control state after a postback, it is incomplete. Its element index, services and view list are missing, and its children are not attached or indexed. Clicks and lookups on the restored document then fail. A restored document should behave like a freshly built one.

The web control binary-serializes the drawing document into control state and calls CreateNonSerializedObjects on it after deserializing. The document class does not override that method, so only the base work runs. m_Index, m_Services and m_Views are probably not serialized, so they come back null. The children also keep stale or missing parent references and are absent from the index. Hit-testing and then OnClick on such a document would fail, and so would anything that resolves services through ProvideReference.

I am overriding CreateNonSerializedObjects so it rebuilds all three: a new NElementIndex, a new NServiceManager holding the history and event-sink services, and an empty view list. These must exist before calling base, in case base or the children reach for them. After base runs, I call m_Children.UpdateReferences(this) and register each direct child with RegisterElement. Rebuilding here keeps the fix in the document rather than in every caller. Whether deeper descendants need registering still needs a look. A test should round-trip a document through BinaryFormatter and check that services resolve and the layers are registered.